The VAT return checks that work with section 9 totals read only the first value of the combined result. When section 9 returns a total, the section 9.1 total is ignored. Section 9.1 only counts when section 9 comes back empty. The check should use the section 9 total plus the section 9.1 total. For example, section 9 amounts of 100 and 10 and a section 9.1 amount of 5 should give 115. Otherwise the control ratios compare against an understated figure, and a document can pass or fail a check for the wrong reason.

In V079_1054 and the method after it, the code queries the "22", "23", "27" columns for Id9 and for Id91. It appends the Id91 list to the Id9 list, then parses only listRezValues[0] and rounds it into rezL or rezR. The comments say so: the Id91 result only matters when the Id9 query returns nothing. Other check methods appear to follow the same pattern: one sets rezL from rr[0], and V078_752 sets rezR from sumData[0]. The cause is simply that element 0 is read from a list that was built to hold both totals.

The fix is to keep the existing concatenation and sum every element, not just the first. Rewriting the queries into a single call is a larger change. It would also alter the data layer, which the other callers depend on. I keep the rounding where it is, Math.Round on the sum and then ClientCulture formatting, so it happens once on the total and not on each part. For parsing, I require every element to parse with decimal.TryParse before adding anything. If one value is junk, the result stays at its default instead of a partial sum. Parsing each value twice is a little wasteful, but the lists are tiny. The existing null/Any guard stays as it is, though it runs after AddRange, so a null cast would already have thrown. All four places with this pattern get the same treatment, including their comments.

The test should seed real parts: section 9 with code 06 and 100 and 10 in columns 22 and 23, and section 9.1 with code 06 and 5 in column 27. Then it runs V078_752 and asserts that the right side is "115". That value shows both sections are added, and 110 would show the old behaviour. The test's cleanup also removes the seeded cells, rows and parts.